The week helpers treat Sunday as the first day of the week, which breaks our Monday-to-Sunday schedules. A Sunday start is counted in the following week, a Sunday end adds an extra week, and a Sunday end later in the day can also shift the week number. Week counts and numbers should follow Monday-based weeks, ignoring time of day.

GetWeeksCount moves start to Monday with 1 minus the DayOfWeek value, where Sunday is 0. So a Sunday start jumps forward to the next Monday. It moves end with 7 minus DayOfWeek, so a Sunday end jumps a whole week ahead. Monday through Sunday therefore counts as two weeks, and Sunday through the next Wednesday counts as one. GetWeekNum adds start.DayOfWeek as its offset, so Wednesday through Sunday lands in week 2. It also rounds the fractional TotalDays, so Monday to Sunday at 13:00 rounds up to seven days.

I'll use GetDay, which gives a Monday-based Days value (Monday 0, Sunday 6), for both offsets. Start moves back by that value and end moves forward by six minus it, so Sunday stays in its own week. GetWeekNum should subtract the .Date parts so times of day drop out. The doc comment example changes from offset 3 to 2. Tests should cover Wednesday–Sunday and Monday–Sunday-afternoon as week 1, Sunday–next-Wednesday as two weeks, and Monday–Sunday as one.